From the main menu, pressing Play on the level selection screen or Continue on vehicle selection brings up the loading panel, but the game never moves into the GamePlay scene, so the player is stuck on the loading screen. Both paths should actually load GamePlay, and the menu tests should check that the scene really changes, not only that the loading panel appears.

Today `PlayBtnClicked` in LevelSelection only plays the button sound and activates `Loading`. The Continue branch in VehicleSelection activates `loadingPanel` and hides `vehicleSelection_UI`. Neither one asks for a scene to load, so nothing follows the panel. The fix is to have each button call `LoadScene("GamePlay")` on the `Loading` component attached to its panel. That keeps the loading flow in one place and avoids calling SceneManager directly from two menus.

For the tests, the vehicle-selection test should keep its checks on Energy and on the panel, then wait briefly (0.1 s) and assert that the active scene is "GamePlay". The level-selection test currently clicks Play in the middle and then goes on to press Back and use other main-menu buttons. Once Play really leaves the menu, those later steps would run after the scene has changed. So the Play click, and the check that `LoadingPanel` is shown, move to the end of the test. There I select level 3 again, click Play, wait, and assert the active scene is GamePlay. Other files change alongside this, and they probably relate to the GamePlay scene actually being entered, but they need their own look.